The sound tests build their WAV fixtures in code through a hand-written RIFF writer in the shared UI helper class, while the MP3 fixture is already a real file shipped beside the test assembly. Fixture setup should use real bundled sound files the same way for both formats, and the test helper should stop carrying a WAV encoder.

Today `Ui.WriteWav` writes a minimal 16-bit mono PCM file: the header is built by hand, and then come 100 samples that all share one value. The sound test setup calls it once per index, with a different sample value each time, so every generated WAV differs slightly. The MP3 path instead copies `tone.mp3` from the base directory. Keeping a small encoder inside the UI helper is odd. It is the only reason the class imports `System.Text`. The files it makes are also synthetic and never match what the player will meet in real use.

I will have the setup copy `tone.wav` next to `tone.mp3`, then delete `WriteWav` and the `System.Text` using. After that every WAV in the folder is identical. I should check that no test relies on the contents differing. It looks like the tests only count files and play them, but that still needs a look. A `tone.wav` has to be added to the test project and copied to the output directory the same way `tone.mp3` is. A test should pin down that `wavCount` copies land under the Japanese-named folder and still play.